The constant that holds the scrollbar allowance for the default column-width calculations has a misspelled name (the letters of "scroll" are transposed). It is used in every default-width getter: account transactions, accounts, schedules, report transactions and reports. The typo makes the code harder to search and read, and it invites copying the wrong spelling into new code. Please correct the spelling everywhere it appears in this file. The computed default widths and the format strings built from them must stay exactly as they are now.

Right now the private constant `SRCOLL_WIDTH` is 10 and sits next to `DATE_COL_WIDTH` (67). Each default-width getter subtracts it from `SCREEN_WIDTH` before splitting the rest into columns. The transaction and schedule widths also subtract the date column. The account, report-transaction and report widths subtract only the scrollbar. The comments describe the 240-pixel results: "67:89:73" for transactions, "115:0:115" for accounts, "67:0:89:73" for schedules, "50:0:92:87" for report transactions and "149:80" for reports. The only thing wrong is the transposed letters in the name. Nothing in the arithmetic is wrong.

I am going with a plain rename to `SCROLL_WIDTH`. I update the declaration and all five uses in the same pass. An alias or a second constant would leave the misspelling in place. Because the constant is private, it should only be referenced inside this class, so changing it here is enough. A quick search of the project for the old spelling is still worth doing before I call it done, in case something refers to the name in a string or a comment.

The value stays 10, and every expression keeps its shape: same subtraction, same multipliers, same `(int)` truncation. So the default strings come out byte-for-byte the same, including the truncation quirk the report-transaction comment points out. `SCREEN_WIDTH` is read once when the class is first used, so rotation behaviour is also unaffected. Saved column widths that users already have on disk probably go through the try blocks that follow each default and never touch this constant. They shouldn't change either.

The compiler is the main guard here. If any use is missed, the build fails on the undefined old name. A useful test would check the default width strings on a 240-pixel screen and compare them with the values in the comments. That needs the stored settings to be empty so the defaults are actually used. Such a test confirms the rename changed no output, and it will also catch any later edit to the split ratios.